When editing a user in the Northwind sample, changing the e-mail to an address that no other account uses is rejected with "the e-mail address must be unique in the repository". A new, unused address should be accepted. Only an address already owned by another user should be blocked.

Right now the uniqueness check fires when the trimmed text in `emailTextBox` differs from `_User.Email` and the result of `VGMembership.GetUserNameByEmail` for that text differs ordinally from `_User.UserName`. If no account owns the address, the lookup probably returns null or an empty string. `CompareOrdinal` of that against a real user name is non-zero, so the error is set and `result` becomes false. Any genuine change of address therefore fails.

I'll do the lookup only when the e-mail has changed and keep its result in a local. I'll flag the error only when that result is non-empty and names someone other than `_User.UserName`. Adding a null check inside the existing single condition would still call `GetUserNameByEmail` twice. A local makes the "nobody found" case explicit and does the lookup once.

The outcomes should be:
- An unchanged e-mail skips the lookup and passes.
- An address already held by the same user passes.
- An address belonging to another user still fails.

Tests should cover all three of these, plus a fresh, unused address, which must now be accepted.